The combo repository item for user grid columns is named `o` and lives in a namespace called `d`. Every caller has to write `global::d.o`, which tells a reader nothing about what the object is. I want this search drop-down editor to have a descriptive name inside the `RalvoVex` namespace, with all call sites updated and the runtime behaviour unchanged.

The grid code looks up its combo editors with `gridControl.RepositoryItems["cmb" + columnName]` and casts the result with `as global::d.o`. It does this in three places: when resetting `TextoInicial`, when reloading combos whose `FiltroCombo` depends on the current edit value, and when taking `TextoEscrito` as the editor value. The class itself derives from `RepositoryItemSearchLookUpEdit`. It implements `IComboGrid` and `RalvoVex.IComboBuscable`, and its own doc comment calls it a search drop-down editor for a user grid column. So the unclear name `o` and the separate `d` namespace carry no meaning. I am moving the class into `RalvoVex` and renaming it `RepositoryItemComboGrid`, which follows the DevExpress `RepositoryItem...` convention. I am renaming it rather than adding a wrapper or alias, because an alias would leave the unclear name in place.

Because the class now sits in `RalvoVex`, this file can use the short name. The popup editor in namespace `A` reads the combo from the owner edit's `Tag`, so it needs the fully qualified `RalvoVex.RepositoryItemComboGrid`. The constructor has to be renamed along with the class. Other files probably reference `d.o` too, so I need to search for every occurrence, including constructions. The class stays `internal`. I am changing no logic: each cast still returns null for columns without such an item, and the null checks still skip them. A test should pin down that a combo column still resolves through the cast, that `TextoEscrito` is applied once, and that filtered combos still reload.